The ATD export code no longer compiles against the reworked preferences and zip helper interfaces. The first-export help check and the results zipping need updating so the build succeeds again. Behaviour must not change: the help still appears only once, and the whole Results tree is still zipped.

The export path calls _preferencesService.GetBool(preFKey) with no default, relying on the flag reading as false until the first export sets it with PutBool. It also calls _zipper.CreateZip(zipFile, exportDir, true, null, null). In the other files the preferences read probably no longer offers the one-argument form, and CreateZip probably gains an overload whose fourth parameter is not a string, so a bare null no longer binds to one overload. I pass false explicitly so an unset key still means the help has not been shown.

For the zip call I cast the filter to string, which picks the original recursive, no-filter overload. I prefer this to renaming or reordering the overloads, because that would affect every caller. The tests should check that the help shows only on the first export and that the zip still contains the full Results tree.